When I type a saturation percentage into the "from" or "to" number box, the value sometimes jumps to a lower number. For example, typing 1 snaps back to 0. Every whole percentage from 0 to 100 should stay exactly as typed.

The `satfromUpDown` and `sattoUpDown` handlers keep a 0–255 slider value and a percentage box in step. When the box changes, the handler sets `satfrom.Value` (or `satto.Value`) to `(int)(255 * v) / 100`, which truncates. The slider-side conversion, seen in the guarding condition, is `Value * 100 / 255`, and it also truncates. Two truncations in a row lose ground. Typing 1 gives 255/100 = 2, and 2 * 100 / 255 = 0. That write-back probably resets the box to 0.

I'll round up with `Math.Ceiling(255 * v / 100)` and leave the slider side alone. For a whole number v, the ceiling c satisfies 255v/100 ≤ c < 255v/100 + 1. So c * 100 / 255 lies in [v, v + 100/255), and truncating it gives v back. Rounding to nearest would not guarantee that. The endpoints still map 0 to 0 and 100 to 255, so the slider stays in range. This assumes the boxes only take whole numbers, which I should confirm. A test should check the round trip for every v from 0 to 100 on both boxes.